The mod has backdrops of slowly moving rectangles, such as CalmRects, but none of them reacts to the level's wind. Mappers building windy rooms want a rectangle backdrop that drifts in the direction the wind blows and stands still when there is no wind. It should give each rectangle its own speed so the layer has depth. Count, colour, opacity, size range and speed range should be settable from the map. The missing effect matters because a backdrop that ignores the wind breaks the feel of storm sections.

Today the rectangle backdrops move on their own schedule. CalmRects wraps its rectangles around a 320 by 240 screen, and FlamingRectsEffect has its own motion. Neither reads the level's wind, so a windy room cannot get a backdrop that follows the wind. I want a separate Backdrop class and will leave CalmRects alone, because its behaviour is already in maps that depend on it. I'll build it the same way: an inner per-rectangle class with position, speed, colour, width and height, plus a list that the backdrop updates and renders.

For motion, each rectangle moves along the normalized wind vector times its own speed times Engine.DeltaTime. Normalizing means the wind sets only the direction, and the per-rectangle speed sets how fast it goes, which gives the depth variation. I use SafeNormalize so that a zero wind gives a zero vector rather than NaN, and the rectangles simply stay put. The wind comes from the scene as a Level, and a non-Level scene falls back to Vector2.Zero. The wrap copies CalmRects: past half a width off one edge, the rectangle jumps by 320 plus its width, or 240 plus its height for vertical travel, so it re-enters just off the opposite side. Note that width / 2 is integer division, which is fine here.

The constructor reads rectsCount, rectsColor, opacity, minSize, maxSize, minSpeed and maxSpeed, with defaults of 10, White, 0.3, 8, 64, 3 and 8. Start positions are random, at least 10 pixels inside the screen edges. Both width and height are drawn from the minSize and maxSize range. Random.Next has an exclusive upper bound, so maxSize and maxSpeed themselves are never picked. If a mapper sets the minimum above the maximum, Next throws. That matches how the other effects read their ranges, and I'll note it rather than guard it here.

The backdrop still has to be registered under a name in the module's backdrop loader, and probably needs a Lönn or Ahorn definition exposing these attributes. A test should check a few things: with zero wind the positions stay unchanged, with wind the drift matches the wind's direction, and a rectangle leaving one edge reappears just past the opposite edge.